The code that turns a typed bid price into Chinese uppercase text is hard to read. In the rate and wan-yuan branches of both the with-tax and no-tax handlers, the locals have opaque names such as `str`, `X`, `intL` and `datiper`. There are also redundant `.ToString()` calls on strings, explicit `(decimal)` casts on literals, and a stray double semicolon. I want these handlers, and their siblings elsewhere in the project, to use clear, consistent names and lose the noise. What each field displays for any input must stay exactly the same.

In the rate case ("113239029851398143"), each handler takes `dmKey` modulo 100. It then reads the price textbox, trims it and looks for a dot. If there is a dot, it splits the text into an integer part and a fractional part, keeps at most two fractional digits and builds "百分之" plus the integer words. When the fraction is non-empty it appends "点", a "零" if the two-digit fraction starts with '0', and the fraction words. If there is no dot, it converts the whole text. In the wan-yuan case it multiplies `dmKey` by 10000 and hands it to `Utils.CmycurD`. The no-tax handler repeats the same logic against `tbNoTaxBidPrice` and `tbNoTaxRMBUpper`. Any exception blanks the label.

Nothing here is functionally wrong for this task. The problem is that the names give no help. `X` is the dot index, `intL` is the integer part, `datiper` is the fractional part, and a reader has to trace the code to learn that. The sibling handler in the DoubleEnvelopeFileMake namespace does the same job with yet another set of names (`iStr`, `Intv`, `iStr2`, `iStr3`). I want all of them to read as `priceText`, `dotIndex`, `integerPart` and `fractionPart`, so the copies can be compared at a glance.

The plan is a pure rename plus noise removal, not a rewrite. I could fold the duplicated rate logic into one helper shared by the with-tax and no-tax paths, and the repetition suggests that. But that would change structure and exception scope across several files in what should be an easy-to-review cleanup. So I keep the branches where they are and only rename.

I have to keep behavior exact. `Text` is already a string, so dropping `.ToString()` changes nothing. With `dmKey` a decimal, `% 100` and `* 10000` promote the int literal implicitly, so removing the `(decimal)` casts leaves the arithmetic the same. One subtlety is that the with-tax no-dot branch converts `txtbidPrice.Text` without trimming, while the no-tax no-dot branch uses the trimmed text. I keep each as it is: the with-tax branch becomes `txtbidPrice.Text` and the no-tax branch becomes `priceText`. Unifying them would alter what some inputs display. The Replace-based extraction of the fraction also stays exactly as written. Any question about its behavior on unusual input belongs to a separate change, not to a rename.

The same treatment goes to the other places that change with this. The DoubleEnvelopeFileMake handlers get the same four names. In the signing view models, `jObect1`, `jbb`, `jbb1`, `jbb2`, `aaa`, `item1` and `item2` become descriptive names. The unused `certCode` and `code` locals go away, since the condition already reads the JSON field directly. The redundant `.ToString()` on `Password` is dropped too. In each place I check that the renamed identifier is used everywhere the old one was, so nothing refers to a stale name.

A test should pin the displayed text, not the internals. For the rate mode it should cover input with more than two fractional digits (the comment's "12.345" case, which truncates to two digits), a trailing dot such as "12." (integer words only), a fraction with a leading zero (the "零" insertion), input with no dot, and input that fails conversion (empty label). For wan-yuan, 1.5 should produce the words for 15000 yuan. Running these against both the with-tax and no-tax handlers before and after the rename should give identical strings.